The text game screen prints each used area with its colony and a controlling faction, but that faction is read from a per-area value rather than the game state's record of who controls each colony. It should show the colony's actual controller, so that output inspected by tests and tooling is correct.

Right now the area listing writes the area name, a star if the area is highlighted, the colony name in words, and then `area.controlledBy`. Control in the game state is tracked per colony in `gs.colonyControl`, so the per-area field may not match it, probably because it is stale or unused. I'll index `gs.colonyControl` by `area.colony` and leave the rest of the line alone: the highlight marker, the unit lists and the "moving" suffix.

One edge case is an area whose colony has no entry in `colonyControl`. Whether that can happen for a used area still needs a look. If it can, this lookup could throw where the old field read did not. The host test helper now gains the ability to start games from the menu, so a test can start a scenario, change who holds a colony, and check that the printed line names the new controller.